The archer placement check in JobTests compares the archer's world position against (7.9, 1.8, 0) using Vector3 string output. This is brittle: tiny float differences or formatting changes make it fail even when the archer is in the right spot. The assertion should verify the x and y position reliably.

Right now, after PlaceArcher("Spot3"), the test builds a Vector3 of 7.9, 1.8, 0 and compares its ToString() with the ToString() of the archer's transform.position. That makes the test depend on Unity's string formatting and default precision. Any small float drift in the computed position, or a change in how Vector3 prints, breaks the test even when the archer is placed correctly. The z component is also compared, which the placement logic probably doesn't care about.

I'll read the archer's position into a local, round x and y to two decimals with System.Math.Round, cast back to float, and compare that tuple with (7.9f, 1.8f). I prefer this over an epsilon comparison because it keeps a single Assert.Equal and a readable failure message. Rounding to two places covers the 7.9 and 1.8 literals. The float cast makes the rounded values equal to the literals. The rest of the test stays the same: the spawner flag checks, the refused click on Spot1, and AddArcher being inactive.